The about box test for a damaged information file only checks that the setup fields fall back to "Unknown". Nothing verifies that the configuration switch `AB.CopyrightInformationVisible` still hides the copyright label in that degraded state. We want that covered, so a damaged setup file cannot quietly bring back a copyright line that operators turned off. We also want the device string to stay visible.

The existing damaged-file test loads `ApplicationServer.DefaultConfigurationFile` into an `XmlDocument`. It points `DeviceApplicationInformation.DeviceApplicationRessourcePath` at a temp folder and saves the copy there as ApplicationServerConf.xml. It then checks that the version and manufacturer displays read "Unknown" and that `_DeviceStringDisplayLabel` reads "dTRANS T07". It never touches the copyright setting, so whether the about box honours `AB.CopyrightInformationVisible` when the information file is broken goes untested. That error path is where a fallback could easily reset visibility to a default.

I'd rather extend this test than write a new one, since it already builds the damaged folder and the patched configuration. I'll set the `AB.CopyrightInformationVisible` attribute's Value to "false" in the same document before saving, and rename the test to say it also covers the copyright. The `SelectSingleNode` cast assumes that key exists in the default configuration file, so I still need to check it's there, or the `SetAttribute` call will throw. The window should then find exactly one `_CopyrightLabel`, searching recursively, and it must be not Visible. `_DeviceStringDisplayLabel` must stay Visible, so hiding the copyright doesn't take neighbouring labels with it. Using `Single()` also pins that each control name is unique.